Every engine test class sets up its temp root and engine reset by itself: it waits for pending saves, then resets the host to a fresh folder. The tests also wait on saves through a helper in the Part006 game code, even in unrelated CoreEngine tests. I want one shared place for this setup, so the wait-and-reset order stays the same everywhere and does not drift.

Right now AudioSettingsTests builds mRoot in a field initializer from the temp path, "GameTests", the class name and a new GUID. Its StartGame calls Part006.TestGame.WaitForSaves before EngineHost.Reset(mRoot). Every other test class repeats this setup pair in its constructor. CoreEngine tests such as UIMeshTests and CoroutineTests reach into Part006.TestGame just to wait for saves. I'm moving both steps into a shared TestEngine helper. TestEngine.Reset(name) waits, resets the host to a fresh per-run root and returns that root. TestEngine.WaitForSaves covers the Dispose methods and the later restarts.

This class is different because StartGame resets again to the same root, which simulates a new process. So it has to keep the path. I set mRoot from the return value of Reset in a new constructor rather than computing it separately. The other Part006 classes switch their constructors and Dispose methods over to the helper. DeepLinkTests and GUIManagerTests drop their private Write copies and use one brought in through a static import of TestGame. That import needs a look to confirm Write exists there with the same behaviour. A test should check that the path returned is the one later resets reuse, so that saved settings survive a restart.